In AbstractAnimationStatePerformer, the local that gathers the combined outcome over all named animation states is called `trigger`. That reads like the `Trigger` method it calls and breaks the naming used by the other performers. Rename it so the code reads clearly, with no change in behaviour.

Right now, when AnimationsToUse is set, this method creates a TriggerResult with zero time and success true. For each name in animationNames it looks the state up through the Animation indexer, skips names that give null, and for the rest calls AddResult with the result of Trigger(state, value). It returns that aggregate. The local is called `trigger`, so the line reads `trigger.AddResult(Trigger(...))`. Having a variable and a method share a word is confusing. Elsewhere the aggregate is called `result`, and the result for each target is called `targetResult`.

Here there is no per-target local, because the call result goes straight into AddResult. So renaming the aggregate to `result` is the only change needed. I am not adding a separate variable for each state. The logic stays exactly as it is: missing names are still skipped silently, and the fallback still returns a fresh successful result. The sibling entity performers get the matching `targetResult` rename at the same time. Existing tests should pass unchanged.